Recording duration and timestamp parsing are unreliable. WAV files with a byte rate above 65535 get the wrong length, a timestamp field one character short is still treated as a full date-time, and a failed MP3 read leaves the file open. Recording lists should show correct lengths and times and must not keep files locked.

For WAV files the code seeks to offset 28, which is the byte-rate field of the header. It builds `i2` from only two bytes, so any rate above 65535 is cut off, and the computed duration comes out wrong. I will read all four bytes little-endian instead of special-casing rates. The existing `i2 <= 0` check still rejects a short file, where `ReadByte` returns -1, and also a value whose top byte turns it negative.

In the MP3 branch, `fs` is declared inside the try, so the catch cannot close it when parsing throws, and the handle stays open. I will declare it before the try and close it in the catch if it was opened. I still need to check that the success path closes it too.

For the name timestamp, the guard `Length > 13` lets a 14-character field through. I still need to confirm the exact Substring offsets, but the formatting probably needs one more character than that, so the bound becomes `> 14`.

Tests should cover a WAV whose byte rate is above 65535, a truncated header, and timestamp fields of length 14 and 15.